The financial document display screen should open an invoice or credit note together with both companies involved, the buyer and the supplier, plus the financial dossier the document belongs to and the list of dossiers the logged-in company keeps. Today a document records only its supplier company, and there is no dossier entity with its own repository to look up. A test should cover this behaviour.

Right now FinancialDocument carries a SupplierCompanyId and a lazily read supplier CompanyRef, and it has a FinancialDossierFinancialDocumentsId. But the document has no buyer company id, and there is no FinancialDossier entity to resolve that id to a name. The display model cannot show "who bought" or "which dossier" without these. FinancialDocument also keeps its static Repository singleton inline. I am adding a FinancialDossier (Name, CompanyCode) with its own repository, which has a FinancialDossierSearch by company code. I am also moving both repository singletons into generated base classes, so the two entities follow the same pattern instead of repeating the lock-and-initialize block by hand. On the document I add BuyerCompanyId with a lazy BuyerCompany. Its setter clears the cached reference so that a changed id is re-read, and the property returns null when no id is set. FillInternal has to read the new BuyerCompanyId column, and the insert parameters and stored procedures probably need a look too.

The test builds a buyer and a supplier, and a dossier owned by the buyer. It inserts a linked invoice and runs InitFinancialDocumentDisplayModelBusinessTransaction with the buyer as the logged company. It checks three things: the buyer and supplier codes are not swapped, the current dossier name matches, and the dossier list is exactly that one dossier. An exact list match means dossiers from other companies must not leak into it.